When a user clicks the TBD box on a calculated amount control, the amount box does not show "Unknown" as it should. This matters because users need to see plainly that the value is still to be determined. Ticking TBD with a click should show "Unknown" in the amount box.

The test only covers the ucCalcAmount control in CalcAmountCtl, so that is where the fix goes. I map it to a case's FinancesExpense.HousingExp.Rent.Amount, tick its CheckBox, and read the Text of its UltraNumericEditor. My guess is that the control only writes "Unknown" into the editor when the TBD state changes some other way. A real click probably fails because the checkbox has the focus, and that focus condition may make a handler skip the update or get overwritten. I still need to read the checkbox handlers and the focus logic in the control to pin down the cause. Then I'll make the display follow the TBD state whatever the focus is, not add a special case just for clicks.

The test has to copy a click, so it gives the checkbox the focus before setting Checked = True. The control must be shown first, because focus does nothing on a hidden form. The test asserts that the editor's Text equals "Unknown", and it leaves out how the bound data is stored.